On Easy, boss 42 and the boss 41 minion play as they do on the harder settings. Their patterns, bullet pools and wave-change dialogue check for an old "Casual" difficulty that no screen ever selects, so the easier setup never runs. Easy players should get the reduced patterns these bosses were written with, and the unused difficulty should go away.

Today Boss42, Boss42Pattern12, Boss42Pattern21 and Boss41Spawn compare CurrentDifficulty against Difficulty.Casual. That is value 3, which is separate from Easy (0). The enum's own comment says it was kept separate only so that Easy.ToString() stays "Easy", and that no screen selects it. As a result, every Casual branch is dead code. An Easy player falls through to the other branches. They get the short 0.04 s rain interval as Hard would, Boss41Spawn keeps its field defaults of 750 health and 14 bullets, Boss42 builds the full pool set including Boss42Bullet31, and the wave-2 boss line plays.

I could make Casual an alias with Casual = Easy. That would break the ToString guarantee the comment protects, though, and would leave two names for one setting. I would rather switch every check to Difficulty.Easy and delete Casual from the enum. Any reference I miss then fails to compile instead of silently doing nothing. I still need to look at whether any save data could hold the value 3, though it probably cannot, since nothing set it.

One edge case matters. Boss42 creates no Boss42Bullet31 pool on Easy, so I have to confirm that no Easy pattern spawns from that pool. A test should run stage 12 (boss 42) on Easy through every wave to death without errors. It should also check that the wave-2 line is skipped there but not on Normal.